When the card terminal's response is parsed in both payment paths of the payment-methods class, the local variable holding the final charged amount is called `comision`. In fact it holds the transaction amount plus the commission plus the commission's IVA, and that sum is what goes into the row's `total` column. The misleading name makes the code easy to misread. Someone could take it for the commission alone and confuse it with `montocomision`, which is what goes into `interes`. Please rename it so it says what it holds. Behaviour must stay exactly as it is.

In both places where a successful terminal reply is turned into a `dtrespuesta` row, the code starts a decimal named `comision` at `monto_total`. It then reads a 12-character field at offset 58, and if that field is not all blanks it inserts the decimal separator at position 10, converts it to `montocomision` and adds it in. It does the same with the 12-character field at offset 70 for `montoiva`. `fila["interes"]` gets `montocomision` and `fila["total"]` gets the accumulated value. So the variable is a running total with the commission included, not a commission. Two variables in the same scope whose names both suggest "commission" are a trap for anyone who later changes the interest or total columns.

I'll rename it to `totalConComision`. That keeps the Spanish naming used around it and says plainly that it is the total including the commission. I considered reusing `monto_total` directly, but it is still written to `fila["valor"]` afterwards, so changing it would alter the `valor` column. A separate accumulator is needed, and only its name changes. Pulling the duplicated parsing into a shared helper is tempting because the two blocks are nearly identical. That is a larger change, though, and this request is only about clarity.

Every use of the name has to change together in both blocks: the declaration, the two `+=` accumulations and the assignment to `fila["total"]`. Otherwise the code won't compile. This is a block-local variable, so nothing outside these scopes can reference it. I should still check that no `totalConComision` already exists in either enclosing method, to avoid a clash.

Behaviour must not move. A test should feed a reply string with both the commission and IVA fields filled and check that `total` equals `monto_total` plus both amounts while `interes` equals only the commission. Another case with both fields blank should give `total` equal to `valor` and `interes` equal to zero. Both payment paths need these cases.